The grid and table overloads of FillRecordToReport are meant to print only the rows whose find-column cell is filled. They go wrong when some rows are empty. If the first source row is skipped, the report gets no columns. Kept rows land at their source row index, which leaves gaps and can run past the end of the output. The DataTable-to-DataTable copy keeps every row or none. Each report should hold exactly the kept rows, one record each, in order. Also, the sample-folder path lookup throws when the program is not under a "samples" folder. It should fall back to the program's own folder.

All five FillRecordToReport overloads that copy from a DataGridView or DataTable work the same way. They walk the source rows, test the FindCol cell, and for each kept row copy the cells whose column header matches a report field. Two things are tied to the source index i. Output columns are created only under `if (i == 0)`, and values go to `grd2.Rows[i]`. So if row 0 is filtered out, no columns are ever made. When rows in the middle are skipped, the kept rows sit at their original positions, and those positions may not exist in grd2 at all. The dt_Old overload has a different fault. It tests `dt_Old.Columns[FindCol].ColumnName`, which is the same for every row, so the filter never filters.

I want the position inside the output, not the position in the source. The grid overloads already add a row to grd2 for each kept row, so grd2.RowCount tells me how many kept rows exist so far. In the first and third overloads, grd2 holds a starting row, so the first kept row is being processed when RowCount is 2. Its cells go to `RowCount - 2`, and the trailing row stays empty. The final loop that appends report records must then stop at `RowCount - 1`, or it would append a blank record. In the second overload, grd2 starts with no columns and its first kept row shows as RowCount 1, so the test is `RowCount == 1` and the target row is `RowCount - 1`. I could keep a separate counter here too. Reading RowCount keeps the target row tied to what was actually added, though.

The DataTable overloads have no such built-in count at the point where columns are created, because the DataRow is added only after its cells are filled. So I use a local flag. It starts false, column creation runs while it is false, and it becomes true right after `dt.Rows.Add(dr)`. For dt_Old, I change the test to read `dt_Old.Rows[i][FindCol]`, so only rows with a filled find cell are copied. That matches what the grid versions do.

Edge cases: if no row passes the filter, nothing is created, which is what happens today. ValueCount is reset per row and columns are created in the same j order each time, so later kept rows map to the same positions as the first one. The comments that describe the old i == 0 behaviour have to be rewritten so they don't mislead.

The sample-path helper calls `LastIndexOf("samples")` and passes the result straight to Substring. That throws when the text is absent. When the index is negative, I return the lower-cased startup path plus a backslash, so the program's own folder becomes the root. The report template path lookup probably builds on this helper. With the fallback it should resolve to the startup folder plus "Reports\", but I need to confirm how it composes the path.

The test should feed all five overloads the same source rows. Empty find cells go first and in between, for example "", A1, "", A2 with names beside them. FindCol is 0. The resulting recordset must be exactly A1甲 and A2乙: no blank record, no missing columns, no row out of place. A second test should pin the template path outside a samples folder to the lower-cased startup path with "\Reports\" appended.